In the view model that builds the possible Auszahlung and Beanstandung events for a monthly statement, the code that decides per participant whether a reference is used calls a helper whose name, `ruNull`, gives no clue to what it does. Readers have to look it up every time to understand the `BezugTnUse` expression. The helper should have a name that says what it does, and every call site should use that name. The result computed for each participant must stay exactly as it is now.

Both places that build a `CreateEmawWizardHelper.PossibleEreignis`, one for `AuszahlungTyp` and one for `BeanstandungTyp`, fill `BezugTnUse` the same way. For each participant in `tns`, they flatten the `XmlWerte` of `GetApAa(tn.Refernr)` across all `a.Ereignisse`. They pass that array to `ruNull` along with a predicate, `GetReference("monatsabrechnung") == tn.Refernr`, and a selector that returns `(bool?)null`, then fall back to `true` with `??`. From the way it is called, `ruNull` probably takes the first element that matches, applies the selector, and returns the default when nothing matches. The name is unclear, and that is the whole problem: the call reads like noise.

I plan to rename the helper to `FirstSelectedOrDefault`, which describes the find-first, project, else-default behaviour. I'll keep the same parameters and semantics so both call sites only change the name. The alternative would be to inline the logic as a LINQ chain with `Where`/`Select`/`FirstOrDefault`. That would mean repeating it in both places and thinking about nullable defaults again. A named helper keeps the two expressions identical and easy to compare.

Outside these two call sites, the declaration of the helper has to be renamed. I also need to search for other callers of `ruNull`, possibly in other files, since it may be shared. The signature, especially generic inference for `bool?`, has to stay the same so that `?? true` behaves as before. A test should pin down three cases: a participant with no matching value gives `true`; a match whose projection is null gives `true`; and the first matching element wins when several match. That last case needs checking against how the helper actually works.